The exception classes in the ExceptionHandling namespace build their messages with redundant explicit casts. Every format provider is cast to IFormatProvider and every argument is cast to object, and this.m_ prefixes appear on fields. This noise makes short constructors hard to read. The code should be cleaned up so it reads idiomatically, with every message staying exactly the same.

In ExtensionPointTypeNotFoundException, both constructors call string.Format with the culture cast to IFormatProvider and typeName cast to object. Neither cast is needed. CultureInfo.InvariantCulture already converts implicitly to IFormatProvider, and a string argument binds to the object parameter of string.Format(IFormatProvider, string, object). Overload resolution picks the same method with or without the casts, so I can drop them and the output is identical: "{0} not registered." with the same reason and troubleshooting strings, or the same message with the inner exception.

The same pattern shows up across the sibling exception classes. These include the node-not-found, extension-point-not-found, invalid-argument and invalid-path exceptions, the base class's Message override and its GetObjectData calls. I'll clean them in the same pass so the namespace stays consistent. Inside casts of conditional expressions such as node != null ? node.ExtensionPath : "???", I need to keep the conditional whole once the parentheses go. Where an explicit new object[2] array is passed, it still selects the params overload. There is no behaviour to change, so existing tests that check message text and serialized fields should pass untouched.